The Game scene built for the headless player has no campaign ending. Winning G9 should play the outro: the queen, her lost crown, a ring of cursed crowns, and a choice of Main Menu or Endless. A playtest should also show its completion popup once its levels are done. Without these, the end of the campaign cannot be exercised in tests.

GameAssets builds what the scenes share: sprites, the crown pickup prefab, the sandbox button, mode levels and input icons, all created after Ensure and parented under holder. Nothing there gives the outro's ring something to spawn. The scene-side builder for the outro will need a prefab to hand to OutroRing's "prefab" field, and that prefab has to outlive scene builds the way the other assets do. So I add a RingCrownPrefab property next to SandboxButtonPrefab and create it in a small OutroAssets step called at the end of the asset build. It is just a GameObject under holder with a SpriteRenderer using BlankSprite. I could build a throwaway object inside the scene builder instead, but then it would be part of the scene rather than an asset. It would also sit apart from how CrownPrefab and SandboxButtonPrefab are handled.

Since holder is torn down by Runtime.Reset, Ensure rebuilds the prefab along with everything else. Alongside this, the Game scene builder calls a new GameOutro.Build, and ModeTests.Play becomes internal so outro tests can reuse it. The tests should pin down several things. Winning G9 shows the outro's crown. Three clicks move the queen through her positions. The crown then disappears and sets the Steam achievement. Main Menu marks the campaign finished, and Endless starts the next loop at A1. The playtest popup shows only once.